In the Telligence nurse-call location mapping, picking a department should fill the flat Unite location grid with the department's units and every location beneath them. Today only the top-level rows appear, so rooms and beds cannot be selected. A nurse-call bed therefore cannot be mapped to a Unite bed. Converted locations also lose their kind and their primary and current organization. The grid should list each unit, then each of its locations followed by the locations below it, in that order. Mapping a picked bed should send the correct Ascom and remote ids. This needs a test that runs under Mono.

The grid takes its rows from `LocationTreeData`. Its constructor fills `LocationTreeList` by calling `Create` on each root item and nothing more. `Create` builds each node's `Children` recursively, so the whole hierarchy exists in memory. The grid, though, is a flat list bound to `LocationTreeList`, and it only ever sees the roots. For a ward containing "Unit A", with "Room 1" and "Bed 1" under it, the user sees the unit and cannot reach the bed. The location converter has a separate gap. It copies `Id`, `Name` and `OrganizationId` but drops `PrimaryOrganization`, `CurrentOrganization` and the kind. Code that groups locations by unit or filters by type probably needs those fields.

I could turn the grid into a real tree view, or rework `Create` to emit a flat list directly. Both are bigger than the problem. The nodes already carry their level, parent and children. I only need to flatten each root in pre-order, node first and then its descendants, with `FlattenHierarchy` over `Children`. This keeps `Create` untouched and gives exactly the reading order the grid needs: unit, then room, then the room's bed.

In the converter I will carry over both organizations. I will also map `LocationKindModel` to `SourceLocationTypeModel` with a small `Convert(LocationKindModel)` overload. `DutyArea` has no same-named counterpart and corresponds to `AssignmentArea`. The other kinds match by enum name through `Enum.TryParse`. Anything that fails to parse becomes `None` rather than throwing. That edge is intentional, because a new kind added later should degrade to an untyped location rather than break the grid.

The test must run on Mono, which has no PresentationCore. `TelligenceLocationMappingViewModel` declares a field of `System.Windows.Visibility`, so loading the type fails before any test code runs. The path I exercise never assigns that field. So in the test class's static constructor I will define a dynamic assembly named "PresentationCore" holding a public `int`-backed enum of that name. An `AssemblyResolve` handler will return it when that assembly name is requested. Removing `Visibility` from the view model would be more invasive, and it would alter production code only to suit the test runner.

The test should pin the end-to-end flow, not just the flattening:
- Reset `RelationalMappingCache` and `SourceTopologyCache`.
- Fake the relational mapping facade so `GetOwnerByName` returns owner 5 and map queries return no maps.
- Fake source topology so it returns organization 40 with a single bed location 400.
- Fake system setup so it returns room 30 containing bed 31, both with unit 13 as primary organization.
- Publish `NurseCallSelectedIntegrationEvent` for Telligence integration 7, with an existing department map from Ascom "12" to remote "40".
- Publish `DepartmentSelectedEvent` with ward 12 containing the unit.

The first assertion is that `UniteLocationsList` names read "Unit A", "Room 1", "Bed 1", which locks in the pre-order flattening. Next, the test selects the single Telligence location, picks row index 2 and executes `AddLocationMapCommand`. The recorded `AddMapsByIntegrationId` call should then carry exactly one map with `AscomId` "31" and `RemoteId` "400". That proves the nested bed is both visible and mappable.

Alongside this, the event-element converters are being tightened in their own tests. They are independent of this flow, so nothing in the location mapping depends on them.